The annotation serialization code reads and writes through a stream type whose name and members are unreadable: a type called ArchiveWriter is used for reading too, and its methods have opaque names, so nobody can tell at a glance which call reads an Int32 and which writes a byte array. The codecs and the export header are moving to one shared, clearly named file-handle type, and this file has to follow so that everything compiles against the same API. The on-disk annotation format must stay byte-for-byte the same.

Today every annotation type here, including ArrowAnnotation, PointSet, TextIntegerAnnotation, StringAnnotation, IntegerAnnotation, BinaryAnnotation and LineAnnotation, takes a ႳႤ.ArchiveWriter both for its static read routine and for its Save override. Reading an int goes through ႳႼ, writing one through ႥႷ, raw bytes through ႰႠ and ႥႠ, and IntegerAnnotation.ToBytes wraps a fixed-size byte array with the static ႰႥ and then writes the value into it. The names are unclear, and a parameter named reader typed as a writer makes the direction of each call hard to follow.

The need comes from outside this file. The codecs and the export header routines are being moved to ToolkitModules.FileHandle, with ReadInt32, WriteInt32, WriteUInt32, ReadInt16, Seek, an Order property and the like. Save is an override, so once the base annotation class declares Save against FileHandle, every override here has to match, or the build breaks. I still need to check that the base class and any dispatcher that calls these static Read methods by delegate or switch move over too.

I am doing a plain type and member substitution rather than keeping ArchiveWriter around behind an adapter, or adding extension methods that alias the old names. An adapter would leave two stream abstractions alive and keep the confusing names in the call sites, and the other files are already using FileHandle directly. The mapping is one to one: ႳႼ becomes ReadInt32, ႥႷ becomes WriteInt32, ႰႠ and ႥႠ become ReadBytes and WriteBytes, and ႰႥ becomes FileHandle.FromBytes. The control flow stays as it is. That includes the field order, the loops over SizeReserved and SizePoints, the check that throws InvalidDataException when lPoints is negative or exceeds lMaxPoints (and the matching check on Count and Length in ReadPoints), and the Math.Min clamping of the byte count against SizeOfData and size.

The risky part is the byte layout. These routines never set a byte order themselves, unlike the SGI and monochrome codecs, which set Order to BIG_ENDIAN explicitly. So the default order of a FileHandle, and in particular one built by FromBytes, has to match what the old wrapper produced. Otherwise IntegerAnnotation.ToBytes would silently flip its four bytes. I also need FromBytes to write into the caller's array rather than a copy, because ToBytes returns HexString after writing through OutBuff. A few things stay out of this change: BinaryAnnotation's constructor still goes through ႳႭႷ.StringEncoder.ႼႠ, and IntegerAnnotation.Read still returns 0 when fewer than sizeof(int) bytes are available.

Beyond this file, the base annotation class, the export header's Write and Read, and any code that opens the annotation stream and passes it in all need the same type. A search for remaining references to ႳႤ.ArchiveWriter across the project should come up empty before the old type is dropped.

The tests should pin the format down. First, round-trip each annotation type through a FileHandle and compare the fields. Second, compare the bytes written for a known ArrowAnnotation, LineAnnotation and PointSet against bytes captured from the current implementation. Third, check that IntegerAnnotation.ToBytes returns SizeOfData bytes with the value in the expected byte order. Fourth, check that a point count larger than the stored maximum, or below zero, still throws InvalidDataException. Finally, check that TextIntegerAnnotation reads exactly the clamped number of bytes and StringAnnotation exactly size bytes.